Booking statuses have no reference rows in the database. A fresh database has nothing for a booking to point at, so bookings cannot be recorded as booked or cancelled without someone inserting lookup rows by hand. These lookups should be seeded with stable IDs, like the other ESM lookups, so every environment starts with the same values.

EsmSeed implements IEntityTypeConfiguration for each ESM lookup, including VoucherStatus, VoucherType, OwnershipRole, PlotFileStatus, PremiumMode, PlotUseType and FeatureType. Each Configure method calls HasData with fixed Ids and the shared Seeded timestamp (2025-01-01 UTC). BookingStatus is missing from that list, so nothing in this class seeds it. I will add BookingStatus to the implemented interfaces and give it a Configure method that seeds Id 1 "Booked" and Id 2 "Cancelled". I'm keeping it in this class rather than writing a separate seed class because that matches the existing pattern. A fixed CreatedDate matters because HasData needs deterministic values, otherwise every migration would see a model change.

Unlike FeatureType, these rows have no Code, so I should check that BookingStatus has no required Code property. Otherwise the seed will fail. I also need to confirm that the BookingStatus entity exists and that the DbContext applies EsmSeed, probably through ApplyConfigurationsFromAssembly or an explicit call. A new migration is required to insert the rows. A test should check that the model's seed data for BookingStatus contains exactly these two Ids and names.